The scripted test player clicks or presses any button it can find by name, even one that sits off the edge of the screen or is scaled to zero in the middle of an opening animation. Tests therefore act on controls a real finger could never reach, and they pass even when a panel has not yet slid or scaled into view. The player should refuse such controls and report them as not on screen. The menu and level tests should then wait for panels to finish appearing before tapping inside them, so they check what a user actually sees.

Today the helper that clicks a button finds the GameObject by name and takes its Button. If there is no Button it writes "no button <name> on screen". If the Button is disabled it reports that. Otherwise it invokes onClick. The press/release path does the same with PointerTrigger. Neither checks where the object is or whether any ancestor is collapsed. So "click heroUpgrade" right after "click upgrade" works at once, even while the upgrade panel is still scaling in or sitting off-screen. The message already says "on screen", but nothing enforces it.

I want a visibility check both paths share. The object counts as reachable only when no transform from it up to the root has a local x or y scale of zero, and its world position lies within 0..Screen.width and 0..Screen.height. Walking the parents catches panels hidden by scaling a container to zero, which the pause screen probably does, since its localScale.x is asserted to be 0. The bounds check catches panels parked outside the view. I am not going to raycast or check alpha. That would be fragile and slower, and position plus scale matches how these menus show and hide panels. One edge case: the position check uses the pivot only, so a button that is partly on screen counts by its pivot. That is good enough here. A failed check gives the same "no button"/"no press control" message, so the existing output conventions hold.

With this enforced, several scripted sequences break, because they tap into panels before those panels arrive. In the menu tests, clicking into the upgrade screen, the weapons tab, settings and help needs a "wait 0.6" after opening the parent screen. The existing "wait 0.1" before heroUpgrade is too short, so it becomes 0.6. The level tests need the same wait after opening settings and before restart. The pause flow reaches the menu button by pressing Escape again, because after restarting the pause panel is no longer open. The continue button belongs to the result panel, so the test has to end the level first, by setting Hero.health to 0, and wait for the panel before clicking.

The tests should pin down that controls are only clickable once their panels have fully arrived. The updated waits show the normal path still works. A click made too early now prints the "no button" line instead of firing silently.